Signed-in desktop users have no quick menu on every page: their personal menu (UserContext.FastMenu) should appear at the bottom right of the main window, shown by js/comm.js. It must not disturb mobile pages, anonymous visitors, or partial-page AJAX updates.

Right now this base page class writes its page through the default Render. Nothing puts the user's fast menu into the markup, so js/comm.js has nothing to show. I want every derived page to get the menu without editing each .aspx. The easiest place for that is an override of Render in the shared base class. It renders into a StringWriter and inserts ui.My.FastMenu just before the last "</body>". I search with LastIndexOf, ignoring case, so an earlier "</body>" inside a script or literal text doesn't catch the insert. If no body tag exists, the HTML goes out unchanged.

I skip the buffering entirely for unauthenticated requests, for IsMobile, and when ScriptManager.GetCurrent reports IsInAsyncPostBack. That last check matters because an UpdatePanel response has its own length-prefixed format, and injecting HTML there would corrupt it. Buffering costs a full copy of the page, which is acceptable for desktop pages. Tests should check three things: the menu appears once before </body> for a signed-in desktop user; a page without a body tag passes through unchanged; and async postbacks and mobile output stay byte-identical.